The response-parsing code imports the exceptions namespace under the alias `Exception`. This shadows `System.Exception`, so `Exception.FormatErrorException` reads like a member of the base exception type. That is confusing and makes catching general exceptions awkward. Exceptions should be referenced plainly, with no misleading alias.

Right now this file brings in FX973_DeviceCommunication.Exceptions through a using alias named `Exception`. The format checks throw `Exception.FormatErrorException` when the response command byte at index 1 does not match `FxCommandMap[commandCode]`, and again when `StxEtxCheck` fails. The alias hides `System.Exception` inside the file, so any later `catch (Exception)` or `new Exception(...)` would resolve to a namespace and fail to compile or read wrong. I'm replacing the alias with an ordinary using directive and throwing `FormatErrorException` by its simple name. The alternative is to keep the alias and give it another name, but nothing else in the namespace appears to clash, so a plain import is simpler.

The behavior is unchanged. The same exception type is thrown under the same conditions. I still need to check the rest of the file, including the checksum path, for other `Exception.` qualifications, because every one of them has to lose the prefix. Other files that use the same alias probably need the same treatment. A test should confirm that a mismatched command byte and a bad STX/ETX each still raise FormatErrorException.